The dashboard's protocol statistics are assembled in two places that disagree. GetTempPtclData returns one entry per input record, so a time with several protocol counts appears several times, each entry holding a single non-zero value. The chart code avoids this by building its own per-time series with a hard-coded list of protocol keys. I want GetTempPtclData to return one entry per distinct time, in the order the times first appear, with every matching protocol value filled in. The chart should use it too, so both views stay consistent and a new protocol property needs no second edit.

Today GetTempPtclData creates a new TempProtocalInfo for every DashStaticsValue and appends it. It sets Time from ExecTime. It then walks the type's properties by reflection, skipping index 0 because that is expected to be Time, and sets whichever property name matches the record's key, with '_' read as '/'. Because each record gets its own object, a time with counts for A, N and B/G yields three rows instead of one. The chart code works around this on its own. It takes the distinct ExecTime values and calls GetProtocalVal once for each of the six hard-coded keys, A, N, G, A/N, B/G and B/G/N.

I'll fix the helper rather than copy the chart's approach. I look up an existing entry whose Time equals ps.ExecTime, and create and append one only when none exists. Then the reflection loop fills in that shared object. Order of first appearance is kept, and the helper stays driven by the property list rather than a fixed set of keys. The lookup with FirstOrDefault is a linear scan per record, so the work is quadratic. A dictionary would be faster, but I would still need the list to keep the order, and these lists are probably small. Once the helper is right, the chart can call GetTempPtclData, and the duplicated key list goes away.

There are edge cases. If two records share a time and a key, the later one overwrites the earlier. I should check that this matches what GetProtocalVal did, since it may have summed the values or taken the first. The helper returns null for a null or empty list, where the inline LINQ gave an empty list for empty input. I need to confirm that the chart block is guarded before protocolSeries.Select runs. I also need to check any other callers of GetTempPtclData, because their output changes from one row per record to one row per time. After the switch, GetProtocalVal may have no remaining callers.

A test should pin down several things. Records at two times with mixed keys must give exactly two entries, in first-appearance order, with each matching property set. Keys with no matching property must leave every value at 0. Null and empty input must both return null.